BWProviderRsAxisMx reads fields it never declares. getResultSet returns this.providerResultSet, for example, and nothing in the class holds that state. The class needs to keep its query view, axis name, provider axis, result set and tuple element accessor so it can compile and serve its axis data.

Right now getResultSet returns this.providerResultSet, but BWProviderRsAxisMx declares no such field, and other members probably reference more missing state. I suspect the cursor logic also needs the owning ProviderQueryView, the Axis constant naming which axis this is, the IProviderQvAxis it wraps, and a TupleElementAccessor for reading tuple elements. The fix is to declare those five fields with internal visibility and fully qualified types. Internal lets collaborators in the same assembly, such as BWProviderResultSetMx, set them when they build the axis, and it keeps them off the public surface. I choose plain fields over properties because the accessors like getResultSet already exist and expect direct field access.

ProviderRsAxisTupleElement has the same gap: it needs drillState, level, member, parentElement and queryView declared the same way. Whether ProviderRsAxisMx already defines any of these names still needs a check, so a redeclaration does not hide a base field. A test should build the axis through its result set and assert that getResultSet returns the same BWProviderResultSetMx instance.